Editing a vote in vote management fails once the vote has ended and has no end date. Opening it and saving without changes should report 更新成功, just as it does for an active vote. The no-end-date setting should be kept.

When the edit form loads, the code reads the vote row through `dr` and keeps that reader open while the rest of the load runs. This happens in two places, each with its own read of `Vote_Pattern`, `Units` and `Vote_Way`. For an expired vote that path probably runs another query on the same connection, which an open reader blocks. So I close `dr` as soon as its last field (`Vote_Way`) has been read, in both places.

Separately, CheckBox1 ("no end date") is ticked only when `Expired_date` equals "不限制日期". An unlimited vote's date seems to be stored as "0000-00-00", so the box stays unticked. A save with the prefilled form then has no usable date. I compare against "0000-00-00" instead.

The test marks the renamed vote `IS_Expired='是'` without setting a date. It reopens the vote via LinkButton1 and posts only `ListBox1` and `Update_bt`, so CheckBox1 must come from the prefilled form. It expects 更新成功.